When a block is open, its base shape is always drawn as a range anchored at the alternate base position. That is right only for blocks that use the alternate layout. Other blocks need a base that runs between their own base start and end positions, so their open base is drawn wrong today.

Right now, for an open block, I compute a base height of at least 150 (0.15 × span, rounded to the tenth). I then call AddRange with block.AltBase minus twice the wall minus 2, and tag the result with the biA string. That single anchor only suits blocks with UseAlternate set. For the others the base should follow the block's own extent, so I want AddSpline with both BaseStart and BaseEnd, each offset by the same wall × 2 + 2.

I'll branch on block.UseAlternate inside the TagShape call rather than duplicate the call. That way both shapes get the same tag, caption prefix, strings and height, and only the geometry differs. I still need to check that AddSpline's parameter order matches the two positions I pass. A test should build an open block both ways: the alternate case keeps today's range, and the non-alternate case gets a spline spanning the offset start and end. Both must carry the same tag and the parent's bic tag.